The form frmEsentiPerReddito refers to the progress steps as Step1 to Step5 and, for the fifth step (notices on patients), needs to know how many patients the count runs to. The progress event data offers neither, so that form cannot follow or show this progress. Both should be available.

Today the step enum has only SendRequest, ReceivedData, SaveData and FillData. The event data carries a step and a count, both set at construction and read-only, with no total. I add Step1 to Step4 as aliases of the existing members instead of renaming anything, so current code that raises SendRequest or FillData still works. The form's numbering does not follow declaration order: Step3 is FillData and Step4 is SaveData. Because SaveData is declared before FillData, Step4 sorts below Step3, so nothing should compare steps by size. Step5 needs its own value, so I set it to FillData + 1. Nothing in this code raises Step5.

I add the total as a get-only property in the same style. Since it has no setter, the constructor has to take it and assign it. Every place that builds these args, probably in the other changed files, needs a look, and frmEsentiPerReddito can then read the total for Step5. A test should check that each alias equals its intended member, that Step5 differs from all four originals, and that the total returns the value given at construction.